Entering a value with the correct decimal separator for the current culture is rejected with the "wrong decimal separator" error. A user on a culture that uses "." cannot type 1.5, and one on a culture that uses "," cannot type 1,5. The check should be the other way round: flag only the separator that does not match the culture, so that valid numbers are accepted and the wrong separator still gets the message.

The validation splits the input and checks each piece, in two places: once in a foreach over `split`, and once for `str` in an else branch further down. At both sites, when `numberFormatInfo.CurrencyDecimalSeparator` equals "." it errors if the piece contains '.', and when it equals "," it errors if the piece contains ','. So the test is inverted. It rejects exactly the character the culture expects and lets the foreign one through. `Resource.Error_DecimalSeperator` is formatted with the culture's separator, which only makes sense as "please use X" after the user typed the other character. That confirms the intent was to catch the mismatched one.

The fix is to swap the characters in the Contains calls, at both sites, and keep the same error and early return. I am not rewriting this around parsing with the NumberFormatInfo. The minimal swap keeps the existing message and control flow. A separator other than "." or "," still passes through unchecked, as it does today. Tests should cover both cultures at both paths: with ".", 1.5 passes and 1,5 yields the error. With ",", the reverse. Integers with no separator pass in either culture.